The delivery unit state enum in the service contract now spells its deleted state with PascalCase, so the client settings code that hides that state no longer builds. The state filter must still never offer the deleted state.

The settings code walks every value of ServiceContract.Enum.DeliveryUnitStateV1 with System.Enum.GetValues and builds one selectable item per state except the deleted one. Each item starts ticked only if its ushort value is already in settings.StateList. It skips the deleted state, so saving from these items drops that state from the stored StateList even if it was there. The check compares against DeliveryUnitStateV1.DELETED, and that member name is gone now that the contract uses Deleted. So I only rename the reference and the comment to match, and the behaviour stays as it is.

I could compare by the numeric value instead, but that hides intent. Keeping the enum member name means the compiler flags any future rename. StateList holds ushort values, so I still need to check that Deleted keeps the same value as before, or stored settings could tick the wrong states. Other places that use DELETED or other old-cased members probably need the same update, and I need to search for them. A test should pin down that the deleted state never appears among the items and that a StateList containing its value loses it on save, while the other states keep their ticked state.